Two methods in the employees code declare local variables that are never used: a byte array `_EmpPic` and a string `EmpURL`. They trigger "assigned but never used" compiler warnings and make readers think picture data or a URL is built there. The methods should compile cleanly with unchanged behaviour.

In the method starting around line 42, `_EmpPic` is declared as a Byte array set to null next to the picture setting `strEmpPicExt` and the HR connection string `strHRConnString`. In the later method, `EmpURL` is initialised to an empty string beside `strSQL` and the picture settings `strEmpPicVDir`, `strEmpPicMode` and `strEmpPicExt`. Each initialiser has no side effects. If neither name is read or assigned later in its method, the only effect is the warning and the misleading hint about what the method builds.

The fix is simply to delete both declarations. Keeping them just to signal future intent would leave the warnings in place. Before deleting, I check the full bodies of both methods for any later use, because a stray assignment would cause a compile error and show that the variable is needed after all. Behaviour does not change. Existing tests for these methods should still pass, and the build should show no warnings for these two names.